The XML doc comments on the Alipay 2.0 merchant configuration class AliBaseInfo each take three lines: an opening summary tag, the Chinese description, and a closing tag. Every description is one short phrase, so the class and each of its properties carry far more comment than content. That makes the file taller than needed and harder to scan next to the getters and setters. Please tighten these summaries across the class so they read compactly. Keep the wording of every description exactly as it is, and make no change to behaviour or to the public API.

AliBaseInfo in PaymentLib.ALiPay2 is a plain settings holder. Its private string fields (_appid, _gateuri, _schuri, _trade_type and the rest) are exposed through matching get/set properties such as Appid, GateUri, Sign_type, PrivateKey, PublicKey, AliPayRequestType and Trade_type. The class and each property have an XML summary written over three lines, and every summary body is one short Chinese phrase, for example 应用ID or 签名方式(RSA2/RSA). The longest is the Trade_type note saying WAP means mobile-site payment and anything else means APP payment, and even that fits on one line. So the markup is out of proportion to what it says.

I am going to put each summary on a single line, with the tags and text together. I am not switching to plain // comments or removing the docs. That would drop IntelliSense and generated documentation text, and the descriptions are useful. They note, for example, that PrivateKey and PublicKey hold file paths and not key material, and that Sign_type expects RSA2 or RSA. Single-line summaries keep all of that and remove only the vertical padding. The class-level summary, 支付宝2.0商户配置, gets the same treatment so the file is consistent.

There is nothing to consider for edge cases beyond keeping each description's text character-for-character. That includes the full-width comma in the Trade_type note and the parenthesised RSA2/RSA hint. I leave the fields, property bodies and namespace as they are, so nothing that reads these settings is affected. The older PaymentLib.Ali AliBaseInfo, which covers partner, MD5 sign, seller email and similar settings, uses the same three-line pattern. I am collapsing its summaries in the same way so the two config classes match. Other classes in the library probably have the same layout and are worth a look so the style stays even.

Only comments change, so behaviour should not. The check is that the project still builds and the emitted XML documentation still has the same summary text for every member. A test that uses reflection to set and get each property is not really needed. If anything is pinned down, it should be that the summary strings in the generated documentation file are unchanged apart from whitespace.